When a managed class overrides decomposeForSave, the override never sees the exchangeXData value that the native save code passes in. The flag arrives as an out argument, so its incoming value is discarded. Overrides should receive the caller's value and be able to read it before deciding what to do.

Today SwigDirectorMethoddecomposeForSave__SWIG_0 takes exchangeXData by value and hands it to decomposeForSave as out. An out argument starts out unassigned inside the callee, so an override cannot read the native caller's flag and must assign it on every path. That is wrong for a flag the caller sets going in. decomposeForSave's declared parameter probably becomes ref across the hierarchy, so every director wrapper that forwards with out has to switch to ref to compile and to pass the incoming value through. AECDbLayoutTool, AECDbLayoutGrid2d, AECDbVolumeLayoutTool and AECDbPolygon need this, and getObjectSaveVersion's pMaintVer in AECDbPolygon needs the same fix.

In this file the wrapper still receives the bool by value, so whatever the override writes stays local, and the doc comment has to say "passed by ref" instead of "overwritten by the out argument". AECDbGridAssembly's wrapper instead takes out bool, so its value goes back to native code. I need to check that its native binding expects that signature. Tests should cover several cases. An override reading exchangeXData sees the native true or false. An override that never assigns it still compiles. The returned handle and the replaceId wrapped with false behave as they do now.